The master task form's code is hard to read because many names do not say what they hold. The method that loads the master record into the form has "Trx" (transaction) in its name. The link-list search passes "cycle", "cyclePer" and "termMode" to a query whose slots mean something else. A local called masterTitle actually holds the master comment. The delete handler misspells its id variable as "mianId". The sibling forms have the same kind of names. I want names that match what the values are, with no change in behaviour, so the next change to these forms is safe to make.

This form works on a master record, hlcMainVO. The constructor ends by calling setHlcTrxVOToForm, which copies the database values into the form's controls. It hides the schedule label and renders the headline view. The "Trx" in that name points at the transaction record, not the master, so I rename it to setHlcMainVOToForm. The comment in comboBoxHeadlineDispLevel_SelectedIndexChanged names the method as the one that renders once on first display, so that comment gets the new name too.

doSearchLinkList calls dbMng.getHlcList with the type code, the subtype code, then termMode = 1, linkId, cyclePer = "", and cycle = "". Those local names look left over from a schedule-style query. Going by position, and by how the transaction list calls in the other forms now name their slots, these are probably a level, the link id, a search word and an id. I rename the locals to lvl, word and id and keep the same values and the same order. That way the query is unchanged and the call reads correctly. I prefer this to dropping the locals and passing literals, because named locals keep these calls consistent with the sibling forms, one of which is getting the same lvl, word and id treatment.

In the routine that builds a task from the master, masterTitle is set from hlcMainVO.COMMENT and is used only to feed HlcCommon.getMasterToTrxComment. The name suggests the title, but the value is the comment. I inline hlcMainVO.COMMENT into that call and delete the misleading local, so the argument stays the same. Whether the title was meant to go there is a separate question, and I won't change it in a rename-only pass. I also drop masterComment.ToString(), which does nothing on a string. One edge case: if COMMENT can be null, the old code failed at ToString, while the new code passes null into getTempDic and would fail there or at masterComment.Length. That only moves where the exception happens, but getTempDic's null handling still needs a look.

In buttonDelete_Click, mianId becomes mainId. It is still passed in the same slot of getHlcTrxList with PRG_STS_CD_ALL, so deletion is still refused while any task, including a completed one, points at this master. The other forms get matching renames: day/monde become actTypeCode/actSubTypeCode set to the ALL codes, and stDt_From becomes planDateTo. The snooze form uses HlcConst timer constants. Those constants need checking to be sure they hold the same millisecond values as the literals they replace.

Because this is a pure refactor, tests should pin down that nothing changes. The form should show the same fields on open, and the link grid should return the same rows for a master. A new task made from a master should get the same title and comment substitutions. Delete should still be blocked when a completed child task exists. The whole solution should build with no leftover references to the old method name.